The spawner only reuses an instance if it was put away through its own Destroy call. Bullets and other pooled objects that switch themselves off directly are never handed out again, so every shot creates a new object and the scene keeps growing. Separately, when a mob is put away by the out-of-bounds box, the stage keeps counting it as alive and never gets the spawn back, so the stage total can become impossible to kill. The spawner should reuse any inactive instance of a prefab, and a mob it puts away should leave the stage's count.

Today Spawner keeps two maps: prefabOf, from instance to prefab, and putAway, from prefab to a list of instances. Destroy appends an instance to the putAway list only when prefabOf knows it, then deactivates it. Spawn pops from that list, skipping entries that compare equal to null. So the pool only ever contains what went through Spawner.Destroy. Anything that calls SetActiveRecursively(false) on itself, which is probably how the robot bullets spawned by MobRobotShooting finish, sits inactive forever while Spawn instantiates a fresh copy.

I could hunt down every self-deactivation and route it through Spawner.Destroy, but that spreads the pooling contract across every user and it is easy to miss one. It is simpler to have the spawner remember every instance it makes, per prefab, and treat "inactive" as "free". Spawn creates the list on first use, drops entries destroyed meanwhile (a level load makes them compare equal to null) with RemoveAll, takes the first inactive one with Find, and otherwise instantiates and adds the new object to the list. Destroy then needs no bookkeeping: it deactivates anything prefabOf knows and calls Object.Destroy on anything else. This also removes the duplicate-entry check, because the list holds each instance once by construction. The trade-off is that a user who switches an instance off only for a moment can have it handed out again. I am accepting that meaning of "switched off" and documenting it in the class summary.

The second problem is mob accounting. StartStage.RemoveMob already gives a spawn back when a mob leaves without being killed, but the out-of-bounds path goes through Spawner.Destroy and never reaches it. Calling RemoveMob at the top of Destroy fixes that. For non-mobs, RemoveMob should be a no-op because mobList.Remove returns false. I still need to check that no caller already calls RemoveMob before Spawner.Destroy, which would otherwise undo it twice. The comment on RemoveMob should name this path.

Tests should cover three cases. An instance deactivated by its user and then spawned again should be the same object. An instance destroyed by a level load should not be returned. A mob put away through Spawner.Destroy should leave the stage list, so the stage can still be finished.